The SIMPL host components send their state to the tablet panel on numbered slots, but the slot numbers are bare literals scattered across every Update method and UpdateData override. The comments already warn that refresh and single-field updates must use the same numbers and must match the panel layout. One mistyped number would silently send a value to the wrong slot. Each slot should be referred to by a meaningful name, used consistently in every component. The tablet must see exactly the same indices as it does today.

Every component here reports to the panel through ReportStringState, ReportIntegerState and ReportBinaryState, and each call passes a raw numeric index. String index 4 is the label, 5 the icon, 7 status, 28 button text, 25 to 27 the three lines, 29 error text and 34 the secondary label. The thermostat uses 13, 18, 30 and 31 for strings and 32, 15, 16, 17 and 19 for integers. Binary 1 is the toggle state, binary 2 visibility, and integer 8 the slider value. Each number except binary 2 appears at least twice, once in UpdateData and once in the matching Update method. The comments say both places must change together, and only the reader's eye keeps them in step.

The root problem is that the meaning of each index lives only in comments and in the reader's memory. I want one source of truth. I'll give every slot a name in the ModularConstants enum and cast it to uint at each call, because the Report methods take uint. The mapping has to be exact: Label 4, Icon 5, Status 7, ButtonLabel 28, Line1Label to Line3Label 25 to 27, ErrorText 29, Title 13, TempUnits 18, TopLeftIcon 30, ModeIcon 31, CurrentTemp 32, HeatPoint 15, CoolPoint 16, AutoPoint 17, ThermoMode 19, SecLabel 34, ToggleButtonState 1, VisibilityState 2 and Value 8. The other components use Colour 10 and Format 12. The panel layout reads these numbers directly, so any drift would break the tablet silently.

I could instead declare private consts inside each class, since each class looks self-contained. But Label 4, Icon 5, SecLabel 34 and Value 8 recur across many classes and files. Per-class constants would just copy the drift risk into each class. A single shared enum is also what the rest of the host code can reuse.

String, integer and binary indices are separate channels that happen to share numbers. Binary 1 and integer 8 sit beside string 4, and one enum holds all of them. This works only because every enum value matches the literal it replaces, and the enum name makes the intended slot readable at the call site. The layout-attached block in the component that reports Label and Icon also sends a string on index 8. That isn't the integer Value slot, so I'm leaving it as a literal. It still needs a look to decide what name fits it. The comments listing the raw numbers stay as they are, because they still describe the panel layout accurately.

The same swap goes through the sibling component files: the three-line colour component, the toggle and slider variants, the numeric-format component and the plain label component. They all report the same Label, Line, SecLabel, Value, Colour and Format slots, and leaving any one on literals would defeat the point. Ordering inside each UpdateData, and whether base.UpdateData is called, stays exactly as it is. That includes the visibility component that deliberately skips base.UpdateData.

A test should fake the Report methods, or capture what they're called with, and drive every component through UpdateData and through each single-field Update method. It should then assert that the recorded index numbers and kinds equal the current values for every slot, e.g. label on string 4 and toggle on binary 1. That pins down that refresh and single updates agree. The toggle state mapping also needs a test: 1 is on, and 0 or 2 is off.